The class descriptions in this codebase are written as plain `//` comments, so IDE tooltips and generated docs never show them. Single-line `foreach` bodies without braces also break the brace style used elsewhere. DiffuseTriggerNode needs both points fixed so it matches the other files without changing behaviour.

DiffuseTriggerNode describes itself in two plain `//` lines: an area or aura trigger whose position report reaches every child that takes a position. Because they are ordinary comments, tools skip them. TriggerWithPos returns when BattleEnd is set, then loops over GetTrigggerChildNodes<IEffectWithPos>() and calls Effect(sender, pos) on each, all on one line. I am turning the class comment into an XML `<summary>` block with the same wording, and giving the loop body braces. I am not adding new `<param>` tags or rewording anything. This is a formatting pass and should stay one.

The same conversion is going through IntervalTriggerNode, EventTriggerNode, SkillManager and AssetManager, so the style stays consistent. The odd spelling of GetTrigggerChildNodes is left alone, since renaming it would touch other files. Behaviour does not change: the BattleEnd early return and the per-child call are the same as before. A test therefore only needs to pin down that a position report still reaches every IEffectWithPos child and that nothing fires once BattleEnd is set.